The application context is reachable under many alias names (Trading.Core.AppContext, Core2.AppContext and others), and the one instance is chosen by scanning the assembly with reflection. The context should have a single name, Charting.AppContext, that every caller uses.

Today Charting.AppContext.Instance returns a global::Trading.Core.AppContext. It builds that object through CreateLast<T>, which walks the types in the assembly to find the deepest class in a chain of one-line subclasses, then instantiates it with Activator. This is done so the object fits wherever any alias is expected. GetSettings does the same through the TradeHistory.SessionSettings chain, casting the result to Session.SessionSettings. The aliases add no behaviour, so the reflection is pure overhead. It is also fragile: a stray subclass would be picked up silently. I am making AppContext partial, having it hold and return itself, and constructing it and SessionSettings directly.

The catch is that every caller typed against an alias has to move. These test panels pass Trading.Core.AppContext.Instance or Core2.AppContext.Instance to panel constructors and base calls (PlainPanel, ScalperPanel, and others), and they now pass Charting.AppContext.Instance. The panel constructors' "app" parameter type probably needs the same retyping, which I still need to check. The existing round-trip tests, such as ScalperPanel's GetXmlSettings/SetXmlSettings, should keep passing when handed Charting.AppContext.Instance.